The catalogue transaction code does not agree on what the obstruction values are called. The drawing-representation grid, the XML reader and writer, the grid column setup and the domain factory each use different member names for none/soft/hard obstruction, so the project does not build. All of them should refer to the same three values, and the saved Chinese labels and on-screen text should stay as they are.

In this form, the default row tag is created with Obstruction.FullObs, and the mapping between "软占有"/"硬占有" and the enum uses PartialObs and FullObs. Elsewhere, the column's item list uses No, Soft and Hard, and the factory compares against Obstruction.Hard and Obstruction.Soft. One enum cannot satisfy both sets of names, so I will pick one naming, eNo/eSoft/eHard, and apply it everywhere. That is better than adding alias members, which would leave two spellings for the same value. In this file the default stays hard ("full obstruction" in the comment), soft maps to eSoft and hard maps to eHard. The "不占有" branches probably compare against the none member, and I still need to check them. The XML serializer and the factory need the same rename.

The factory casts an integer with (Obstruction)input.Obstruction, so the underlying values and their order must stay the same, or existing stored data would change meaning. A test should round-trip each label (不占有, 软占有, 硬占有) through the XML read/write and through the grid fill/read. It should also check that an unknown label still falls back to the hard value in the reader.